The voxel loading code in VoxFile is cluttered with casts that add nothing: pointer results from the unmanaged allocator go through an intermediate cast, a component lookup is cast to bool before an if-test, and palette bytes are cast through int and float before dividing. This noise makes the loader harder to read and review. I want these spots simplified, with identical behaviour: same allocation, same renderer check, same linear-space palette colours.

When blocks and blockEffects are allocated, the result of Unmanaged.New is cast to void* and then to byte*. That middle step is probably redundant if the allocator already returns a pointer type, because any pointer converts explicitly to byte*. I still need to confirm the return type of Unmanaged.New so the single cast compiles; if it returned IntPtr, the intermediate void* would not be needed. The zeroing loop and blockCount sizing stay as they are. The MeshRenderer check casts GetComponent's result to bool, but Unity's Object already has an implicit bool conversion that an if-condition uses, and that conversion keeps the destroyed-object semantics. The explicit cast calls the same operator, so dropping it changes nothing. I don't switch to a null comparison, because that goes through Unity's overloaded equality and reads differently.

In the palette loop, red, green and blue are probably bytes. Dividing a byte by 255f promotes it straight to float, so the (float)(int) chain gives the same value. GammaToLinearSpace and the alpha of 0 stay the same. A test should load a known .vox file before and after the change and compare the block arrays, the block count and the palette colours exactly, including the zero alpha.